The process type label for a certificate target device is wrong. Delete shows the "activate" text, Assign shows "deactivate", and Import_Assign shows "uninstall". These labels were borrowed from app-install wording. Each certificate action should show a label that names what it actually does: Delete, Assign, or Import.

The property switches on `_action` to build `processType`. Only Import maps sensibly, to "hypas_process_type_install". The other three cases reuse HyPAS app-lifecycle keys that have nothing to do with certificates, so a device set to Delete reads as "activate". I am remapping each action. Delete gets the "cert_action_deletion" localized key. Assign reads `Resources.StringResource.cert_action_assign`, probably because no LocalizeManager key exists for it yet. That entry and the deletion key both need checking in the resource files. Import_Assign is presented to users as the plain Import choice, so it takes the install label rather than getting its own. I'm adding a comment there so nobody "fixes" it back later.

A test should build an `InnerDevice` with Action set to Delete and one with Assign, then assert that ProcessType reads "Delete" and "Assign". That pins the new mapping against the default-culture strings.